The code that fills the computer combo box compares ADConnectionManager.EnumerationMode against its own enum (EnumerationModes.msEnumerationSavedOption / msEnumerationOnline). Other populate routines each use a different enum. The branches should test one shared set of mode values, so the combo routine follows the same domain-controller-only path and AD path as the rest.

Right now this routine picks its path by comparing EnumerationMode with EnumerationModes.msEnumerationSavedOption, which calls GetCompInDomainOnlyDCForCombo. For the AD path it compares with EnumerationModes.msEnumerationOnline. Sibling routines do the same job with a different enum each time: ADSI/WMI, Server/Domain, DC_ENUMERATION/SERVER_ENUMERATION, eADBinding/eServerBinding, NO_MODE/ACTIVE_DIRECTORY, xAD_Domain/xComputer_Group_Workgroup. The settings loader assigns EnumerationMode from intEnumMode, so a comparison only works if it uses the same values that loader assigns. I'm moving every site to mGlob.ADEnumerationMode. NTFS_DOMAIN_ENUMERATION goes in the first branch, where this routine does its domain-controller-only listing, and ADModeEnumeration goes in the second. I'm not adding a mapping layer between the old enums, because that would keep the inconsistency alive. The branch bodies stay as they are.

Any remaining reference to the old per-file enums probably still needs a look. The type of EnumerationMode itself needs a look too. One edge case: a value matching neither branch leaves the combo unpopulated, as it does now. A test should set each mode through the intEnumMode loader and check which branch runs. Mode 0 should go to GetCompInDomainOnlyDCForCombo and any other value to the AD path.